In PELVAVIOReport's monitor-item loading code, the three error paths (missing XML definition, import exception, null imported item) each build their exception text in a local called sMessage1. The trailing "1" suggests a second variable that doesn't exist and makes the blocks read inconsistently. The maintainer wants these locals given a plain, consistent name, with the thrown messages and behaviour left exactly as they are, so the code is easier to read and maintain.

The loop that loads monitor items can fail in three ways. If objXmlNode is null, it writes "no xml node" to the trace and throws a SystemException built from IDS_ERROR_LOADING_MONITOR_ITEM_DEFINITION and sGuid. If the import throws, it formats sItemName (for example "Unknown(...)") and throws with IDS_ERROR_IMPORTING_MONITOR_ITEM plus e.Message. If pITNTItem comes back null, it throws with the same resource ID and a "Null ..." item name. Each block declares its own sMessage1, scoped to its braces. The suffix looks like a leftover that avoided a clash with some other name, but nothing in these blocks needs it, and the odd name is unclear to readers.

I'll rename all three to sMessage. Each declaration sits in its own if or catch block, so the same name won't collide across them. Before building, I still need to check the enclosing method for any sMessage already declared in an outer scope, because C# rejects a local that shadows an enclosing one. That is the one real risk here. Nothing else should change: the format strings, resource IDs and exception types stay the same. The only thing to confirm is that the project compiles. A test would just check that each failure path still throws SystemException with the same message text.